The licensing v3 collection and bag types carry members that duplicate other members or appear to be unused. Examples are a bag-to-bag copy helper, redundant IndexOf lookups, and a Delete that does what Remove already does. Trim these helpers so the public surface is smaller and easier to maintain.

In this file, Bag has a CopyTo(Bag other) method. It loops over _values and writes every key and value into the other bag's _values directly, so it never goes through the change-notification path that the code around it uses (OnChanged). The string URI collection also has IndexOf(string) next to Add, Remove and Contains. Elsewhere there are two more like it: an IndexOf on the resource collection, and a Delete(Limit) that just repeats Remove(Limit). I am removing these rather than fixing or wrapping them, because they look redundant and keeping them only widens the API. I am leaving IndexOf(Limit) in place, because the limit collection also exposes Insert by index.

I still need to search the whole solution for callers of CopyTo, IndexOf and Delete, including reflection or serialization code that might call them by name. Any caller I find has to move to Remove, Contains or the enumerator. A build is the main test. Beyond that, I want checks that the remaining Add, Remove, Contains and ToArray behave as before.